A guest who plays without a social account loses their account every time the app restarts. The login token from the device's registration lives only in memory, so a new process has nothing to log in with. It then registers again, and the player comes back as a brand-new guest with nothing from before. The token should last across app restarts on the same device. That way a returning guest logs in to the same user id, is not treated as a first login, and the app does not call the register route again.

Right now the user service keeps the guest's token in a private field, _standaloneLoginToken. The register path sets it from response.Data.loginToken. StandaloneLogin throws UserIsNotRegisteredException when the field is null, and clears it when login fails with Unauthorized. The two Merge paths and the social join path all read it or check it for null. Because the field belongs to the service instance, a fresh process always starts with null. The caller then probably falls back to registering, and that creates a new account. The token is simply never written anywhere that outlives the process.

The app already has a persistent settings object, _appSettings. It has SettingProperty<string> entries such as Guid and Udid, which come from provider.GetProperty. A StandaloneLoginToken property built the same way, with GetProperty<string>("StandaloneLoginToken"), fits that pattern. I'll drop the field and read and write _appSettings.StandaloneLoginToken directly everywhere the field was used. I could instead keep the field as a cache and load it once at startup, but then there are two copies to keep in sync. That matters most at the Unauthorized reset, where a stale cache would keep sending a token the server has rejected. Going straight to the setting keeps one source of truth.

For the null checks I'll use GetValueOrDefault() == null rather than .Value. I expect reading a property that was never set to be an edge case. On a fresh install nothing has been stored, and the check has to treat that as "not registered", not fail. Once the check passes, reading .Value is fine. On Unauthorized I set the value to null so the stored token is cleared too. Otherwise the next start would keep trying a dead token rather than registering again. I still need to confirm that assigning null to a SettingProperty removes or blanks the stored entry in a way GetValueOrDefault reports as null.

The test harness has to support this. AppHost currently creates and disposes its own GameServer on every start, so a second start would hit a new server that has never seen the first token. AppHost should accept a server the caller owns, create one only when none is given, and leave disposal to whoever passed it in. AppShell's kept-device constructor should pass a server through to AppHost.

The test should start the app on a kept device directory against one shared server and check that IsFirstLogin is true, recording the user id. Then it restarts the process, clears the record of served paths, and starts again on the same device and server. On the second start IsFirstLogin should be false, the user id should be the same, and no request path should begin with "/register/". That pins down both the persistence and the absence of a re-registration.